Enumerating the open shell and browser windows through our shell-windows COM wrapper misbehaves. Reading the window count, fetching a window by index or iterating the collection returns wrong values, throws, or calls the wrong method. Because of this, the browser automation cannot find the page it needs. The form helper that should submit the page's single form also returns false without submitting anything. Both should work, so that a form on an open page can be located and submitted.

The private IShellWindows interop interface is declared with ComImport and TypeLibType(4160). Calls through it are early-bound: the runtime maps each managed member to a vtable slot by its declaration order, and the DispId attributes do not decide which slot is used. The declaration starts with Register and RegisterPending, then Item and GetEnumerator, and leaves Revoke, OnNavigate and the Count property at the end. Every member therefore lands in the wrong slot. Calling Item probably reaches a different native method, and Count cannot work at all. The DispIds already show the intended order: Count (0x60020000), Item (0), the enumerator (-4), then 0x60020003 through 0x6002000A. I could switch the interface to pure IDispatch so that DispIds drive the calls, but that changes the binding model and might affect other callers. Reordering the members to follow the DispId sequence keeps early binding and matches the native layout, so I'll do that and keep every signature and attribute as it is.

In the form helper, the loop over forms currently has an empty body and falls through to false. It should invoke "submit" on the first form and return true. The existing assertion already expects exactly one form. A test should open a browser or Explorer window, check that Count matches the number of enumerated items, check that Item(0) returns a usable object, and confirm that the helper reports success once the page's form is submitted.